When the player is carrying an object and presses the drop-off button, the button plays its click sound and swaps back to the pick-up button, but the object stays attached. The joint holding the jar remains and the pickup bandage is still in place. Pressing drop-off should actually release the carried object, while the player's anchor to the pole they are hanging from stays attached.

Today the drop-off button's OnClick only plays _buttonClickSound, hides the drop-off button and shows the pick-up button. It never tells the bandage system to let go, so it is purely cosmetic. The release has to go through the BandageManager, which I can reach via GameManager.Instance.ActionManager.BandageManager. I'll call Detach on its PickupBandage specifically, not clear every attached bandage. Clearing everything would also drop the anchor bandage on the pole and make the player fall, which is not what "drop off" means. I expect Detach to null out PickupBandage and remove the SpringJoint from the carried object, but I still need to check that it copes with being handed the pickup bandage. I also want to see whether a null PickupBandage is handled, in case the button can be clicked with nothing carried.

The test should reproduce the real flow. Build the level and tap a pole to get an anchor, then create a jar on the PickUpObjects layer with a collider and rigidbody. Wire up both buttons with sounds and tap the jar. Before dropping, it should assert that PickupBandage is attached to the jar, that the jar has a SpringJoint, and that the drop-off button is active. After sending OnClick and running a frame, which lets any deferred component destruction settle, it should assert four things: PickupBandage is null, the jar's SpringJoint is gone, exactly one attached bandage remains and it is on the first pole, and the pick-up button is active again.